In the weapon stats generator, the private method that picks an affix is named ChooseAffixes. The plural name suggests it returns several affixes, but each call returns a single Affix. That misleads anyone reading the loops that fill the affix list, so the name should match what the method actually does.

Right now `ChooseAffixes` builds a dictionary of weights keyed by `AffixType` and returns one `Affix`. It has two callers. The first is the loop that tops up `affixes` from its current `Count` up to `affixCount` after `ChooseAffixCount()`. The second is the reforge path, which adds `affixCount` new entries starting from zero. At both call sites you read "add choose affixes" inside a loop, which looks like a list is being added on every iteration, so the plural name is the whole problem.

I'm renaming it to `ChooseAffix` and updating both callers. I considered changing the method to return a collection and dropping the loops, but that would move the rolling logic around for no gain. The rename changes no behaviour. The method is private, so nothing outside this class can call it and only these two call sites need updating. No new test is needed. The existing behaviour should hold: the affix count and the reforge results stay the same.